A number of windows are now registered with the UI manager: friends, share, the guild wages window, the guild dungeon call window, dig treasure, the reward windows, achievement and open-service. The test harness builds their prefabs, but the built prefabs do not behave like the real ones. Typed amounts are never read because there is no input box. The post dropdown has no options. Reward windows lack their preset reward type. Some toggle groups are shared across tabs. Certain objects are visible when they should start hidden. The dig object cannot be clicked. The generated prefabs should match the real ones so these windows can be tested end to end.

The prefab builder creates a GameObject for a component type, fills its public fields with generated child objects, and wires any click buttons it finds. Its behaviour is driven by static tables keyed by "Class.field". These tables already list extra components, fields that point at the root object, toggle groups that need their own group id, children that start hidden, toggles whose first entry starts checked, and fields that are filled past maxDepth. For the newly registered windows that is not enough. IWantShareIt.GetRewardBtn needs a UISpriteEx, so it goes into the extra-components table. MyFriendItem, MyFriendSingle and BlackListSingle point their object field at themselves, so those fields go into the root-object set.

Several things the real prefabs carry cannot be expressed with the existing tables. GuildWagesWnd.donateVal and GuildDungeonCallWnd's gsLab and levLab are UILabels that users type into. In the real prefab the label sits on an object that has a UIInput, and the UIInput displays its value through that label. The window code reads the label, so a test that sets UIInput.value needs that link. I am adding a table that maps these keys to default text. When the generated component is a UILabel with a matching key, I set the default text and add a UIInput whose label is that label. This keeps the window code unchanged.

GuildDungeonCallWnd.propList is a UIPopupList. In the prefab its onChange calls UILabel.SetCurrentSelection on playerLab. My table entry holds the label field name followed by the options. The first option is the default. After the tree is built, I look up both fields, add the items, attach the delegate, and assign the first option so that the label shows it at once. This runs inside the per-type pass that already re-parents list templates, because both fields must already exist.

The reward and rank windows depend on enum values set in the inspector. Examples are GsRewardWnd.rewardType and the type field on the component generated for their prefab field. A key with two parts sets a field on the root. A key with three parts sets a field on the child generated for that field. SetValues therefore matches only keys that are exactly one segment past the current key. I check this with IndexOf('.', ...) so that "X.prefab.type" is not applied to the root X. I call it after Fill in both the root path and the per-field path.

DuringDigTreatureWnd.digObj calls Dig(GameObject) from the inspector. AddClickButtons only handles no-argument callbacks, so it cannot reach this method. I am adding a small table of field clicks. For each entry the builder adds a ClickRelay that holds the target and the method name, plus a UIButton whose onClick calls relay.Relay. ClickRelay is a new helper that has to exist alongside this. I also need to confirm that the dig object really is a GameObject field.

Tabbed windows need more tweaks. The CampMainWnd, CountryFightMainWnd, AchievementWnd and OpenServiceWnd toggles need their own groups. RechargeRewardMainWnd and MyFriendsWnd need every group field separated. Achievement and open-service should start on the first page. The dig slider and the prefab templates of EquipImpReward and HeroAwake should start hidden. The tests should check these behaviours. The friends list shows entries, and deleting an enemy sends its uid. Typed wages are sent as the donate amount. The dungeon call sends the typed limits and the chosen post. Share and claim are sent only when the server state allows them.